The stage show test only checks, once, that exactly one of the three beams (Beam1 to Beam3) is lit. It never checks that the beams take turns. The show should light exactly one beam at any time and move between different beams as the track plays.

Right now the test waits 15 seconds and checks that one of "Dos" and one of "Beam" are shown. It then jumps 135.1 seconds and checks that the music's timeLeft is about 150 and that one "Track" is shown. A beam that never changes would pass, so the rotation is not pinned down. I'll sample five times, 20 seconds apart. At each sample I check that exactly one beam is shown, and I record its name by picking the single shown one among Beam1 to Beam3. Using Single means none lit or two lit fails loudly. At the end I assert that more than one distinct beam was seen.

The later checks rely on the same total wait, so the final jump becomes 35.1 seconds: 5×20 plus 35.1 still gives 135.1. A random beam choice may repeat, and "more than one distinct" tolerates that. If the switch interval evenly divides 20 seconds, though, the samples could line up with one beam. I should check the show's timing to confirm 20 seconds is a safe sampling step.